When a craft queue entry is removed in CraftUIControl, the code uses a placeholder variable name, `tempnum`, for the index of the last occupied queue slot. That name hides what the value means. Rename it so the removal logic reads clearly and is easier to maintain. Behaviour must not change.

The removal routine scans CraftList from index 9 down to 0 and stores the first slot whose entry for ItemCode * 4 + ItemID is not "0". That is the last occupied slot, and it goes into `tempnum`. If MyID equals that index, the entry is simply zeroed. Otherwise each later entry shifts down one position from MyID, and the final slot is cleared. The name `tempnum` says nothing about this, so I'm renaming it to `last`. It's short and matches its role as the upper bound of the shift loop. This fits the rest of this pass, which also replaces names like `a`, `b`, `c` and `GearID` with descriptive ones in other scripts.

This is purely a rename. The comparisons, the loop bounds and the "0" sentinel stay exactly as they are. One existing edge case is also kept: when no slot is occupied, the variable stays 0. A test should confirm that removing the first, a middle, and the last queued entry leaves the same CraftList contents as before.